The mobile app's code has redundant clutter: temporaries that are assigned and then immediately returned, fully qualified type names where a using directive already covers the type, and needless casts and parentheses. Tidy it up to make reading and maintenance easier, with no change in behaviour.

In this file, GetUriFromPath declares a Uri set to null, reassigns it from Path.Combine(ApplicationManager.BaseUrl, path), and then returns it. The null initialisation and the local variable do nothing, so I'll return the new Uri directly and keep the comment about Path.Combine dropping BaseUrl when the path is rooted. The behaviour stays the same: a rooted path still overrides the base. RegisterCallback<T> spells its parameter as System.Action<T>. That qualification is probably redundant because the namespace is most likely already imported, but I need to check the usings. I also need to check that no other Action type in scope would make the short name ambiguous. The signature, including the new modifier, does not change.

I'm doing the same kind of cleanup in the sibling files: inlining temporaries, dropping extra parentheses and redundant casts, and switching to var where it fits. The QuadTree cast removal is only safe if scaleFactor is a double, so I'll confirm that. Existing tests should pass unchanged. One test worth pinning down is that a rooted path gives back exactly that path's Uri.